The year-end routine that closes balances into the profit and loss account is cluttered with redundant casts. Before each group and subgroup is populated, the nominal account list is cast to ArrayList just to call Clear, over and over. This is one of several places in the business logic where casts add noise without changing anything, and it makes the closing sequence harder to read and review. I want these calls written plainly against the list itself. The year-end journals must come out exactly as before, with each pass holding only one subgroup's accounts.

The year-end routine builds one cNominalList, AccountList, and reuses it for every group and subgroup being closed into the profit and loss destination. Before each Populate it calls Clear through a cast, ((ArrayList)AccountList).Clear(). It does this in the fixed sequence of balance sheet subgroups, cost of sales, expenses and income, and the partners' and proprietor's capital blocks. It also does it inside the foreach over subGroups. The comment in the code says why the Clear matters: each pass must hold only the accounts of the one subgroup being closed, so no account is transferred twice.

The cast does no work here. cNominalList is probably an ArrayList subclass, since the cast compiles and is used as a plain upcast, and Clear is reachable through the declared type anyway. Writing AccountList.Clear() says the same thing more directly. The same kind of cleanup is going through other business logic files at the same time: enum values cast to their own type, and a sales invoice cast to cTransaction or cSalesInvoice just to reach members it already exposes. So I am matching that effort rather than inventing a new style.

One thing I have to confirm before treating this as a pure rewrite is how cNominalList defines Clear. If it declares its own Clear with new, then removing the cast changes which method runs. The ArrayList version would give way to the subclass version, which might do more, such as reset other state, or less. If Clear is inherited, or overrides a virtual method, both forms call the same code and nothing changes. I expect it is simply inherited, but I will check the class rather than assume. The same check applies in the loop over subGroups, which uses the same variable.

I am not folding the repeated Clear, Populate and AddJournalsToYearEndProcessingList triples into a helper or a table of group and subgroup pairs, even though the repetition invites it. That would be a real restructuring of a financial closing routine. The comment above the capital blocks also warns that each block must pair the group with its own subgroup, because PartnersCapitalAc and PropriatorsCapitalAc are separate groups. A table-driven rewrite is exactly where such a pairing could slip. Keeping the sequence and order intact keeps this change about casts only. The arguments to Populate, the destination account, nPeriodID, sBatchRef, TransDate and bDraft all stay as they are.

Nothing else in this method depends on the cast, and the ArrayList reference may still be needed elsewhere in the file. I will leave any using directive alone unless the compiler shows it has become unused. If this file is compiled with warnings about redundant casts, those warnings should go away for these calls.

A test should pin down that the list of year-end transfer journals is identical before and after. It should cover the same accounts, amounts, destination, batch reference and period. It should also check that no account appears twice across passes, which is what the Clear guarantees. A case where one subgroup has no accounts is worth including, so an empty Populate after a Clear still adds nothing. A case with several subgroups in the looped groups would confirm the list is emptied between iterations there too.